Reading averaging window settings in the Cardio analyzer nodes takes stacks of redundant casts, such as casting to HBAveragerAlgorithmSettings and then reading PreInterval anyway, or casting settings entries to MultiwellSettings. This noise hides what the code does. Simplify these accesses without changing behaviour.

In the averager node, preInterval and postInterval come from analyzerSettings. The code casts it with `as AveragerAnalysisSettings` and then casts the result again to HBAveragerAlgorithmSettings before reading PreInterval and PostInterval. Those properties are probably declared on AveragerAnalysisSettings, which would make the outer cast redundant. I need to confirm that before dropping it. The display node has the same pattern: it wraps `settings[...]` and `GetSettingsForWell` in `(MultiwellSettings)` casts, and those collections probably already return that type. That also needs a check. I keep the sign handling as it is: preInterval is negated to a signed offset before the event, and postInterval is not negated.

I remove only the redundant casts. The `as` plus null-dereference semantics stay, and the CardioSettings cast on ApplicationSettings stays because it is still needed. A test should confirm the window bounds and the QTIntervalAve signal exponent come out unchanged.